The SQL helpers name their APL constants inconsistently. The DB-null marker uses MC.INDEFINITE, and the empty result for a missing or NaN value uses MC.ZILDE. Elsewhere the same values go by other names. We want one clear, consistent naming of these constants across the codebase so readers know which value is meant.

Right now GetDBNull returns Aval.Const(MC.INDEFINITE). The data-conversion path also returns Aval.Const(MC.ZILDE), demoted, in two cases: when dataElt is null, and when the element converts to a double that is NaN. Other files refer to what is probably the same empty vector by different names: AbsValue0, NULL, EC and MC_NULL. The names say nothing about shape or purpose, and "NULL" next to a real DB-null constant invites mistakes. I'm switching to names that describe the value: MC0RHO0 for the empty numeric vector and MC_DBNULL for the DB-null marker. I'm keeping the Aval.Const call sites rather than building the values inline, so the constants stay shared.

The ODBC converter, CseInstance, CseTools, ColossalFiles and LegacyFiles need the same renaming. LegacyFiles also moves BLANK to MC00RHOC. I still need to check that each new constant holds the same value as the one it replaces, especially INDEFINITE against MC_DBNULL. A test should pin down that GetDBNull and the null/NaN conversion results keep their shape and value.